The startup code builds the shared application-data folder under a "SampleVendor" vendor name, while other entry points use different vendor names. The configuration file and settings then end up in different places depending on which program starts. All of them should use the Pelvera folder so they share one configuration.

Today this startup routine sets Common.CommonApplicationPath to CommonApplicationData combined with "SampleVendor\SharePoint Farm Reporter". ConfigurationFilePath is derived from that path, and RetrieveDataFromConfiguration then reads it to fill CommonAppDataPath. Because of that, the vendor segment decides where every later setting comes from. Another entry point builds the same path with "Fabrikam" instead. So the two programs look for "SharePoint Farm Reporter Configuration.xml" in different folders and cannot share configuration. The new tests already place their configuration under a "Pelvera" folder.

The simplest fix is to change the literal to "Pelvera\SharePoint Farm Reporter" here and in the other startup file. I am not moving the path into a shared helper, because the existing comment says the order of these assignments matters and I want to leave that sequence alone. Existing installs that already have data under the old folder will probably not be found any more, and that still needs a look. A test should check that the configuration path ends in Pelvera\SharePoint Farm Reporter\SharePoint Farm Reporter Configuration.xml.